The generated mapping classes wrap every lazily built child sequence in an explicit cast to System.Collections.IEnumerable before handing it to Core.CreateElement. The cast appears on almost every output element (RFF, FCA, PTY, CIN, FTX, TEM, SG5 and more). It adds nothing, lengthens already very long lines, and makes the argument lists harder to read, even though comments warn that argument order matters. I want these redundant casts removed across the mapping code. The produced XML and its lazy evaluation must stay exactly as they are.

Right now each state in the enumerators builds its element by calling Dalnezo.Functions.Core.CreateElement with a QName and a child sequence. That sequence is a freshly constructed join object, such as MappingMapToMEDRPT.seq78_join, seq81_join or seq98_join, cast explicitly to System.Collections.IEnumerable. For single-child segments like RFF the result is also wrapped in Core.Box around an inner CreateElement for the composite (C506, or the QName passed in through closure). The comments say the join objects are enumerated lazily, so field values are read only when the output element's children are walked.

The casts are probably pure upcasts. Each join object is passed as the children argument, so it must already be an IEnumerable, and converting a class to an interface it implements is implicit in C#. Dropping the cast should leave the compiled call and the runtime behaviour unchanged. The same pattern exists in the other mapping classes as well, for example the seq67_join, seq74_join and seq75_join calls for 859, and the seq7_seq_, seq8_join, seq28_join and seq29_map calls in other maps. The cleanup should therefore be applied consistently everywhere, not to one file only.

One risk needs a careful look: overload resolution on CreateElement. If Core has another overload whose second parameter a join class also converts to, the explicit cast may currently be what picks the IEnumerable overload. Examples would be an object parameter, a node type, or a generic IEnumerable<T> if the join classes implement it. Removing the cast could then silently bind to a different overload, or cause an ambiguity error. I need to check the CreateElement signatures and the interfaces the seq classes implement before relying on the implicit conversion. If the build succeeds and only one overload takes an enumerable, the change is safe.

I am leaving the other casts alone on purpose. Casts such as (Dalnezo.Mapforce.IMFNode) on var21_filter_elements_nodename.Current and on the result of Core.First are downcasts from an untyped value, so they are required. The Box wrappers and the SequenceCache construction also stay, because they carry meaning. I will not reorder any constructor arguments, because the comments on seq67_join and seq74_join point out that positions map to the constructor's own parameter order. A textual cleanup must not touch that.

I considered adding a typed overload or a small helper so call sites read better still. That would add surface area to generated-style code for no functional gain. Simply removing the redundant conversion is the minimal edit and keeps every call site's shape recognisable.

For verification, the project must compile without new ambiguity errors or warnings. A mapping run over representative inputs should produce byte-identical XML before and after, with attention to the nested RFF/C506 pair, the QName-parameterised RFF and DTM paths (closure.var7/var8/var9 and var17/var18/var19), and SG5, which passes the date QNames down. A test should also confirm that children are still produced lazily, meaning the source fields are read only when the created element's children are enumerated, so the change cannot force early evaluation.